Indexing of the onboard log files sometimes starts the walk back from the wrong file. When nothing is left in the file queue, indexing also never finishes: the result stays at "Indexing" and nobody is told the load is done, so callers waiting on completion hang. Both should behave correctly.

The newest-file index comes from shifting `nlogged` right by 7, which assumes a fixed 128 entries per file. That is a second, separate calculation of something the code already tracks in `NumberLoggedFiles`. The two can disagree. For example, if `NumberLoggedFiles` is a rounded-up count, an exact multiple of 128 gives one index past the last file. I'll take the newest index directly as `NumberLoggedFiles - 1`, and guard the zero case so the unsigned value doesn't wrap.

The empty `filequeue` path returns early without setting `CurrentResult` or calling `notifyloadcomplete`. So a log with no files, or a run where the queue is already drained, stays in `Result.Indexing` forever. Before returning I'll set Success, or Cancelled when `m_cancel` is set, and fire the notification, the same way a normal finish probably does. I should check that this can't notify twice if the queue runs empty after the last file was handled. Tests should pin down the start index with zero, one and several files, and check that an empty queue reports completion with the right result.